The cached workflow provider returns workflow records that lack the workflow's name, filters and remediations. Whether a record comes from the cache or from a fresh fetch, anything reading it sees those fields empty. Both paths should return the complete workflow so that callers (for example, remediation handling) can act on it.

WorkflowCachedProvider builds a WorkflowDto in two places. The first is when it finds a cached entry. The second is after it fetches a single workflow and fills the cache. Each copies Id, Rules, UserAgent, IsIdentityScanningEnabled and some further fields one at a time, but never Name, Filters or Remediations. Those fields exist on the source objects, so a consumer that needs to know which remediations apply, or which filters the workflow carries, gets defaults. Since the fetch path seeds the cache, the gap spreads to every later read.

The fix is to copy the three properties on both paths, not only on one. I also want to keep these two construction sites matching each other. Sharing one mapping helper would be tidier, but the existing code copies field by field, so I am keeping that style. Rules is copied into a new collection. Filters and Remediations are passed by reference, which is probably fine if callers don't mutate them, but I should check that. A test should build a workflow with a name, filters and remediations, then read it both cold and warm and assert that all three match.